In the arrival sync repository, updateVanArrival, updateBagArrival and updateArrivalDetail each take their List<ArrivalResult> through a parameter named gatepasses. The name looks copied from the gate-pass code and misleads anyone reading or calling these methods. The parameter should be named for what it holds, arrivals, with the same behaviour, matching the clean-up of similar names in the other sync repositories.

Each of the three arrival methods opens a MySqlConnection from globalVariables.connString. It loops over a list of ArrivalResult and branches on model.Is_Log. The list parameter is called gatepasses, which is probably left over from copying the gate-pass repository. Nothing in these methods deals with gate passes. The same clean-up is going on across the sibling repositories, which use names such as bags, loadings, dispatches, weights and files. So I'm renaming the parameter to arrivals in all three methods and changing each foreach to match. I'm not renaming the loop variable model, because it is used throughout the query-building bodies and the sibling repositories keep that name too.

C# callers can pass arguments by name, so I still need to search the solution for any call written as gatepasses: against these methods. Any such call would stop compiling. Positional calls are unaffected, and the method names and the List<ArrivalResult> type stay the same. The queries, the Is_Log branching and the error handling are not touched, so behaviour should not change. A build is the main check. An existing test, if there is one, that passes a mix of log and non-log arrivals should still update the same rows.